In the leave-request form, clicking insert, delete or approve with the leave-type combo empty crashes the form. The leave type is read from the first character of the combo text, and empty text throws. The three actions should instead show the user a clear "Nieprawidłowy rodzaj urlopu" message and stop cleanly, releasing the platnik connection just as the other early exits do.

Each of the three handlers gets the leave type for InsertWniosek or ZmienWniosek (mode 0 deletes, mode 1 approves) as cbRodzajUrlopu.Text[0] - '0'. The comment there already admits that empty text throws. A non-digit first character only produces a value outside 0–3. The empty case is the one that breaks the form, because indexing an empty string throws an exception. I plan to check for empty text before each of the three calls. On empty text I show "Nieprawidłowy rodzaj urlopu", call rp.FinalizeAll() and return, the same way the earlier early returns in these handlers do. The check has to sit after the connection setup and before the call, so that FinalizeAll runs.

I could also reject non-digit or out-of-range characters here. I'll leave that for now and fix the comment so it says empty text is refused. Checking that the combo text is actually a valid type is a separate question, probably one for the API side. The check is copied into the three handlers rather than put in a helper. That keeps the edit small and in the same style as the surrounding code. To test it by hand, clear the combo and press each of the three buttons. Each one should show the message and not crash, and a later action with a valid type should still work, which shows the connection was released.